The geometry-building method for this flanged fitting is hard to read and maintain. Its local variables have meaningless two-letter names such as ab, xy, zo, c3, d3, a2, y4, Si and la. Because of this, nobody can tell which solid is a lug, a socket cut, a stud, the far flange or the sleeve without tracing every call. Anyone adjusting dimensions risks editing the wrong piece. I want the method to read clearly, with names that describe the parts being modelled. The produced elements, their order and their symbology must stay exactly the same.

The method builds the fitting's solids step by step. It starts two mirrored lug sets at plus and minus half the Width, each sitting at minus half the Height. For each set, it makes a PipeRadius cylinder running in the negative X direction, subtracts a hexagonal prism from create_prism_solid, then subtracts a cone of radius 2 * CoreRadius. It then adds a straight stud cylinder and a tapered tip cylinder along positive X. Each set is collected, united, cloned, and translated by Height in Z to make a second copy. Then come Flange_body, two far lugs bored through with 2 * CoreRadius cylinders at BodyLength + NeckLength + WallThickness, a translated copy of those far lugs, and a second Flange_body moved along X. A sleeve and a sleeve taper finish it. Everything ends up in one list that goes into elements, followed by the center lines and the insulation layer.

The problem is naming, not behaviour. Names like xy for the main accumulator, Si and la for the two lug sets, and c2, dz, mi and ck for the cone and stud primitives hide what each object is. Some names look related but are not: c3 and c4 are the lug cylinders, while c2 is a cone. That invites mistakes. I'll rename every local after its geometric role. The accumulator becomes body, the sets become lugSet1 and lugSet2, and the united clones become lugSet1Solid and lugSet1Copy. The prism and cone cuts become socketPrism and socketCone, and their intermediate results become socketedLug and lug. The straight and tapered cylinders become stud and studTip. The far parts become farLugCylinder, farBoreCylinder, farLug, farLugs, farLugsCopy and farFlange, and the last two cylinders become sleeve and sleeveTaper. Lists returned by Create3DElements get an _elements suffix, so it stays clear when I index [0] into a list and when I use a single holder.

I'm deliberately not pulling the duplicated lug-set code into a helper, even though the two blocks differ only in the sign of the Y offset. A helper would be cleaner. However, it changes the structure, and it makes it harder to check that nothing moved, because every argument would be passed through new parameters. A pure rename keeps every constructor argument, every point and vector, and the call order byte-for-byte intact. Extracting a helper can come later. The related flange methods are getting the same kind of cleanup, with names like solidCylinder7777 and elements70 being replaced, so this stays consistent with that work.

Order matters, and I have to keep it. The lug sets are added to body before they are united and cloned. The clones are added after the originals. The far lug copy comes after both far lugs. Flange_body is called twice, with the second result translated. A rename doesn't touch any of this, but I need to make sure no new name collides with an existing identifier. One example is elements, the field assigned at the top of the method. Another is the local list that I'm renaming to insulation, and I should check its readers: the foreach loop that sets BMdGraphicsType.Insulation and the AddRange into elements.

There are no edge cases in the usual sense. All locals are method-scoped, so nothing outside needs updating, unless some reflection or debugging helper refers to local names, which is very unlikely.

For testing, the key check is equivalence. The method should return the same number of elements in the same order, with the same graphics types and symbology, before and after the rename. Ideally the geometry extents of each element should match too. A snapshot comparison of element ranges for a fixed set of dimensions would pin that down.